The hint menu has a public property misspelled as `IsAnswewr`. It reports whether the answer has been shown. The misspelling leaks into every caller and test, which makes the code harder to read and to search. Callers should be able to use the correctly spelled name `IsAnswer`.

The hint menu keeps a public bool with a private setter, `IsAnswewr`. Init sets it to false, and the answer handler sets it to true right after closing the menu and before calling HintShow with the answer text. The only thing wrong is the spelling of the name. The behavior is fine, so I'm renaming it outright rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one state. Since the setter is private, the only writers are inside this class: the declaration, the reset in Init, and the assignment in the answer path.

Readers outside the class have to follow the rename. The tests that assert the flag stays false after OnHint and becomes true after OnAnswer need updating. Other callers probably exist and still need a search across the project, including any scene or serialized references that use the name as a string. The existing tests already pin down the behavior under the new name, so no new test is needed.